The base classes in the record-wrapper hierarchy have opaque names: GFM, GqV, Gqh and GMW. When a reader sees a cast like ((GqV)this).V or a check like "this is GFM", nothing tells them whether it means a list entity, a transaction or a line-bearing transaction. These bases should carry names that say what they model. The serialized fields and behaviour must stay exactly as they are.

Right now GKM derives from GFM and GKZ derives from Gqh, which in turn sits on GqV. GKZ's BuildFields reaches the inherited exchange-rate field through ((GqV)this).V. It assigns a GZy to it, tags it with h("8.0"), and stores it at fields[29]. The cast is there because Gqh declares its own protected V of type GKF, which hides GqV's V. So the cast chooses which V is meant, and it cannot just be dropped. QbxmlComponent's custom-field code also branches on "this is GFM" versus "this is GqV" to pick T(1) or T(2). GFM reads as the list-entity side and GqV as the transaction side.

The plan is a pure rename with no change in behaviour. GqV becomes TransactionBase, Gqh becomes LineTransactionBase, and GFM becomes QbListEntity, going by that custom-field check. GMW becomes SalesTxnBase, because its summary already calls it the shared header for sales transactions. I could drop the casts in favour of plain member access, but the V hiding makes that risky. Keeping the casts and changing only the type name means every slot still binds to the same member.

Every reference has to move together. That covers the base declarations and constructors, the subclasses GPh, GMZ and Gqi, the type checks in QbxmlComponent, and the casts in the other files. A repo-wide search for the old names should finish the job. One test should check the field arrays on GKZ and the sales transactions: the same indices should hold the same objects, with the same version tags. Another should check that custom fields still get T(1) for list entities and T(2) for transactions.